When a rewarded ad is not ready, the SDK manager shows an Android toast in both the free-coins and revive branches. The local holding the `android.widget.Toast` class has an unclear name, `cls_urn`, which makes these branches hard to read and maintain. The variable should have a descriptive name. Player-visible behaviour must stay exactly the same.

Two branches behave the same way. One runs when PlayerPrefs "免费金币" is 1 and the other when "复活" is 1. Each creates an AndroidJavaClass for "android.widget.Toast" and stores it in a local called `cls_urn`. It then posts a runnable through `ao.Call("runOnUiThread", ...)`. The runnable calls `makeText` with the activity `ao`, the "广告未准备好，请稍后再试！" message and `LENGTH_SHORT`, and calls `show` on the result. Afterwards the branch resets the pref to 0. The name `cls_urn` says nothing about what the variable holds, so I rename it to `toastClass` in both blocks. I considered pulling the shared toast code into a helper method. For now I keep the work to a rename so the behaviour stays visibly the same and review is easy.

Each block declares its own local inside its own `if` scope. Renaming both to the same name therefore causes no clash, and the lambdas capture the renamed local correctly. The message text, toast duration, UI-thread posting and pref resets all stay as they are. No automated test can easily cover this Android-only path. A manual check on a device should confirm the toast still appears in both cases and that each pref returns to 0. Other places that may use the same name still need a look.